In the scene that SceneManagers builds at startup, the lobby and match popups open without much of what they need. The leader, temporary deck, saved deck, inventory and failed-card popups have empty grids. In a match the board slots have no names and no buff or debuff marks. Hand cards can't be dragged onto the board. The target choice, card detail, quick chat and pick-list popups have nothing to fill. Every one of these popups should work from a normal start, so a player, or a test clicking by object path, can use them.

SceneManagers builds the lobby and the match itself, adding each piece from a prefab name with AddObject. For the lobby it currently only fills lobby.listDeckSlot and then plays the lobby. For the match it adds a player and a rival DragCardDropSlot per slot, then the EffectManager. The popups come from MonoSingleton<PopupUI> and need more than that. They probably take their slots from the children of their grids, or from lists on the panel, and none of those are ever populated. So each popup either shows nothing or has nothing to index into once it opens.

For the lobby I'll put the right number of slot prefabs under each grid. The leader edit grid gets 3 slots, one per clan. The temporary deck gets CommonDefine.CurrentCardMaxCount. The book editor gets LobbyDeckSlotCount, which is already 5 and matches the saved decks. The inventory page gets 8 places, and the failed-card list gets 5 rows. A tuple array walked in one loop keeps this to one AddObject call instead of five near-identical loops. The failed-card rows scroll, so that scroll view needs a UIPanel to clip them, and its wrapContent has to sit under the scroll view. I reparent it with worldPositionStays false so it keeps its local layout. I'll set that up before adding the rows.

In the match, each slot gets a stable name, SlotPlayer{i} and SlotRival{i}. At the moment every slot is just a prefab clone with the same name, so a drag target or path lookup can't tell them apart. Each slot also shows buff and debuff marks through spritelistEquip, which is empty now. I'll create two child UISprites per slot and add them to that list. The hand card that CreateInGameCard clones has nothing that lets it be dragged, so I'll add a DragCardIEquipSlot to the uiobjCardSlot prefab and point its m_targetSlot back at that card. Adding it to the prefab once means every clone carries it, which beats patching each card as it is dealt.

The match popups need their lists filled. For PanelPopupTriggerChoice, listPlayer and listRival should hold the leader button first and then the five slot buttons. Index 0 is then the leader, matching SlotCount, which counts the leader's slot plus five creature slots. PanelPopupDetail needs one UIObjectDefaultCard per slot. PanelPopupLeader's six chat buttons each need a UILabel for the line and a UISprite, added to listLabel and listSprite in button order so chat number n lands on btnChat{n}. The pick list in PanelPopupCardGrave is set up like the failed-card list, with a clipping panel and a reparented wrapContent. It needs enough rows for a whole hand to show at once. A hand holds up to 10 cards, so I'll keep that count in a named constant next to SlotCount.

There are edge cases. The match's PopupUI is probably a fresh instance after the scene change, so I look it up again rather than reusing the lobby's variable. The order of the chat buttons and trigger buttons matters, because the popup code probably indexes by number. The wrap content must be reparented before its rows are added so they end up inside the clipped area. The row and slot counts have to stay at least as large as what the popups actually show. I still need to check that each popup's prefab has the named fields set, since GetPanel and the field access will fail on a null.

Tests should play from a real start. In the lobby, they should register a leader over NFC and see it in the leader edit, and open the temporary deck editor. In a match, they should summon by dragging a hand card onto SlotPlayer{n} and check the slot gets a card. They should open the detail on a board creature and pick a trigger target. They should also check that quick chat button 2 shows the leader's second line, and that tapping it shows the line in the player's speech bubble and closes the popup.